This class needs to reference the level-502 share-information layout used when creating or deleting network shares. That layout should come from one definition only, not a second private copy here that could drift from the native structure. The code should also point readers to where that definition lives.

Share creation goes through NetShareAdd at level 502, and the marshalled structure's field order and types have to match the native one exactly. The comment I am writing says the definition to use is the SHARE_INFO_502 in MainControl.15.cs, used by NetShareAdd in mainControl.14.cs. A second private struct in this class would be a separate type, and nothing would keep it in step with that one.

I am still writing the layout out here, but inside #if false so it never compiles. Readers get a reference copy with the Japanese field notes, and the comment names the live definition. I am not simply leaving it active because this copy has no explicit layout attribute and holds shi502_security_descriptor as a uint even though its note calls it a pointer. That probably breaks on 64-bit. Any caller in this class has to resolve to the shared definition, and that still needs checking. A test should pin down that NetShareAdd gets the shared layout's field order and pointer-sized descriptor.